The label-drawing code for assembly visualization creates a Font and Pen on every call and never disposes them, which leaks GDI handles when many labels are rendered. The optional border also sits four pixels left of the text but does not extend far enough, so its right edge looks clipped. Rendering should release its resources and draw a border that fully encloses the label.

Right now the method creates a Tahoma 10 Font for each label and, when createBorder is set, a black one-pixel Pen. Neither is disposed. Over many labels this probably holds GDI objects until the finalizer runs. I'll wrap each one in a using block so it is released deterministically. Brushes.Black is a shared system brush, so it stays outside any using. Keeping the font's block open until after the border check is enough, because g.Flush is only called after everything is drawn.

The border rectangle starts at drawPointX - 4 but is only drawStringSize.Width wide. Shifting it left by 4 without widening it leaves the right side of the text uncovered. Adding 4 to the width keeps the right edge where the text ends.

For testing, I'd render a label with createBorder on and check that the border's right edge is at or beyond the measured text width. I'd also draw repeatedly and confirm the GDI handle count does not keep growing.